When an import fails, the background work swallows the exception, or the worker ends in an error that nobody reports. The progress window just closes and the user gets no feedback. Users should see a warning whenever a file cannot be imported or the background work fails, so they know the operation did not succeed.

In this window the import loop wraps its file handling in catch (Exception) { }, so any failure disappears. The RunWorkerCompleted handler sets pw.Done and closes pw without ever looking at workerArgs.Error. A failed import therefore looks the same as a successful one. I want to show a localized warning in both places. The caption comes from the "warning" resource. In the loop, the message comes from "import_file_exception". On completion, it comes from the exception's own Message. The catch runs on a worker thread, so I read the resources first and then marshal MessageBox.Show through this.Dispatcher.Invoke with this as the owner. The completion handler already runs on the UI thread, so it can show the message directly.

I prefer this over rethrowing because a rethrow would end the loop and skip the Thread.Sleep(1000) that follows. Several other windows have the same silent catches and the same completion handlers, so I apply the identical pattern there to keep the behaviour consistent. One edge case: TryFindResource returns null if a key is missing, which would leave the dialog text empty. I should confirm "import_file_exception" exists in every resource dictionary. A test should pin down that a bad import file produces exactly one warning dialog and that the loop keeps going afterwards. It should also check that a worker error shows its message after the progress window has closed.